In the export/import expense slip screen (FRM_D33_001), the slip-number lookup still goes through bare `ShowSansyo` and `EndSansyo` calls. These no longer say which purchase-slip lookup they mean, now that other screens have moved to the shared FK03Sir purchase lookup. The screen should open and close the same FK03Sir purchase-slip lookup that the other purchase-search screens use. This covers F4/Space on the slip number, an Enter on a blank slip number in Edit or Delete mode, and closing the form.

In this form, three places reach the purchase-slip lookup without a qualifier. The closing handler calls `EndSansyo()` before saving window state to the ini file. The `txtDenNo` key handler calls `EndSansyo()` then `ShowSansyo(...)` when the field is editable. The Enter path with an empty slip number in Edit_1/Delete_1 does the same. The arguments already use `FK03Sir.genmFK03InitialCond_KeijoFl.Any` and `FK03Sir.genmFK03SirInitialCond_LogData.OutOfUse`, and the result list is typed for FK03Sir rows. So the intent is plainly FK03Sir, but the unqualified names resolve to whatever is in scope. That probably means a member inherited through FRM_COM01_001 or some other imported module. Elsewhere, BannerProductSearchForm is moving from `PurchaseLookup.ShowSansyo` to `FK03Sir.ShowSansyo`, and ProductionInputForm now calls `FK05.ShowSansyo` explicitly. Relying on implicit resolution here is ambiguous and fragile.

My fix is to qualify both calls with `FK03Sir.` at every call site, keeping the arguments unchanged (list, 130, 384, KeijoFl.Any, False, False, LogData.OutOfUse). Importing the module at file level would also work, but it invites the same ambiguity again, since FK05 also exposes a `ShowSansyo`. Explicit qualification matches the other screens. I will keep the `EndSansyo` call before each `ShowSansyo`, because it closes any lookup that is still open before a new one appears, and the close handler still needs it so no lookup window outlives the form.

I still need to check that `FK03Sir.EndSansyo` exists and is accessible. I also need to confirm that the list type here is `List(Of FK03Sir.gtypFK03Sir)`. A test should press F4/Space on an editable slip number, then Enter on a blank slip number in Edit and Delete modes. Each should open the FK03Sir lookup, use only the first returned row when the result is 0, and leave no lookup open after the form closes.